The ControlPanel node's state fields use names that no longer match what the rest of the generated code expects. The companion code that compares and copies this state refers to names like ItemPressStyle, HeaderHoverCache, LabelGroupInput and ContentGroupInput. ControlPanel's construction paths still assign the older names, such as ItemHoverForegroundStyle, HeaderHoverableCache, LabelInputs and ExtraInputs. The project should compile again, with both construction paths writing to the fields under the names used everywhere else. The values each field starts with must not change, so the panel behaves exactly as before.

ControlPanel has two construction paths. __Create__ builds every child first and only then commits fields; the comment there stresses that a throwing Create call leaves the previous values intact. __CreateDefault__ sets everything to defaults. Both assign fields by name: ExtraInputs, LabelInputs, ItemHoverForegroundStyle, HeaderHoverableCache, BodyHoverableCache, FooterHoverableCache, HoverTargetDItemCache, ChildrenLoopLifetime and CaptionHoverableCache. The code that compares and copies this state, which is probably this panel's, now reads this.ItemPressStyle, this.HeaderHoverCache, this.BodyHoverCache, this.FooterHoverCache, this.CaptionHoverCache, this.LabelGroup, this.LabelGroupInput, this.CaptionLabel and this.ContentGroupInput. The old names and the new ones no longer meet.

The cause is naming drift, not a behavioural fault. The fields are being renamed to say what they hold. ItemHoverForegroundStyle is really the pressed-state style, so it becomes ItemPressStyle. The label spread feeds LabelGroup, so LabelInputs becomes LabelGroupInput. The extra inputs feed ContentGroup, so ExtraInputs becomes ContentGroupInput. The hoverable caches drop the "able", HoverTargetDItemCache becomes ElementCache, and ChildrenLoopLifetime becomes ContentLoopLifetime. The declarations probably live in another partial part of ControlPanel. I still need to confirm they are renamed there, because this file only assigns.

The code itself suggests an easier route: leave the field names alone and point the comparison code at the old ones. I prefer renaming here. The names the comparison side uses match the groups and labels the panel actually builds, such as LabelGroup, ContentGroup and CaptionLabel, while names like ExtraInputs and ItemHoverForegroundStyle mislead. Compatibility aliases would only add a second name for one piece of state. So I only change the assignment targets and keep every right-hand side. In __Create__, ContentGroupInput still gets null, LabelGroupInput still gets the committed labels spread, and ItemPressStyle still gets the local itemHoverForegroundStyle. The caches, ElementCache and ContentLoopLifetime still start at null. I leave the local variable's name alone, since renaming it would widen the edit for nothing.

The ordering guarantee in __Create__ needs care. No assignment may move ahead of the child-creation calls, or a throw could leave the panel half-written. I keep each renamed line where it is. In __CreateDefault__, LabelGroupInput must stay null, unlike in __Create__, and the surrounding comment documents exactly that difference. I also need to check that no field gets renamed to a name another field already uses. HoverTargetDCache stays as it is next to the new ElementCache, so I check those two stay distinct.

Other code has to follow. Every reader of the old names, across all partial parts of ControlPanel, must switch: update logic, dispose paths, and the equality and copy code. That code has already moved to the new names on the this-side of its comparisons and copy targets, such as target.ItemPressStyle. Any adaptive or serialization code keyed on field names also still needs a look.

A test should check that the project builds with no references left to ExtraInputs, LabelInputs, ItemHoverForegroundStyle, the old *HoverableCache names, HoverTargetDItemCache or ChildrenLoopLifetime. It should check that __CreateDefault__ yields null for ContentGroupInput, LabelGroupInput, every cache and both loop lifetimes, plus default style rules including ItemPressStyle. It should check that __Create__ stores the labels spread in LabelGroupInput, and that when a child Create throws, the instance keeps its previous field values. Finally, a panel copied and compared through the state code should report equal, which shows that ItemPressStyle and the hover caches round-trip.